The OneCard service code for room use-in details, and its sibling services, no longer builds against the current shared libraries. It still imports the `DotNet.Model` and `DotNet.IBusiness` namespaces. It also refers to status codes such as `OKAdded` and `OKUpdated`, and other services use yet other names for the same outcomes. All add and update operations should build again and report one consistent status code for "added" and one for "updated". Callers and the message lookup should then see the same result no matter which service handled the request.

For room use-in details, the single add and the batch add set `statusCode` from `DotNet.Utilities.StatusCode.OKAdded`. The single update and the batch update use `OKUpdated`. Each then passes that string to `tRoomUseInDetailManager.GetStateMessage`. The file also opens with `using DotNet.Model` and `using DotNet.IBusiness`. The entity and manager types it relies on probably now live under `DotNet.Business.OneCard`, the same namespace this class is declared in. The `StatusCode` enum in `DotNet.Utilities` probably exposes `OKAdd` and `OKUpdate` rather than the older member names, so the file fails on both the imports and the enum references.

The sibling services show the same drift in several spellings: `Added`/`Updated`, `OKModified`, and `AddSucceed`/`ModifySucceed`. One service also calls `ConvertUtil.ToInt` where `ToInt32` is what the utility offers. I could add the old names back to the enum as aliases. That would keep the inconsistency alive and leave `GetStateMessage` to map several names to one meaning. I prefer to point every service at the single pair, `OKAdd` and `OKUpdate`, and to import `DotNet.Business.OneCard` in place of the namespaces that are gone. In this file that means replacing the two old imports and changing all four status assignments in the single and batch add and update paths.

The main edge case is that `statusCode` travels back to callers as the enum name's string. It changes from "OKAdded" to "OKAdd" and from "OKUpdated" to "OKUpdate". Any client or script that compares against the old strings needs a look. `GetStateMessage` must also have entries for the new names, or `statusMessage` will come back empty or generic. In the batch paths, the status is set after the loop and before `CommitTransaction`, and that ordering stays as it is. The log calls through `BaseLogManager.Instance.Add` are untouched.

The other OneCard services need the same treatment: the room use-in date, room use-in book, ticket sale, activity session area and paid-for-main services, plus probably more not yet checked. A repository-wide search for the old enum member names and the old namespaces should turn up the rest. Tests should pin down three things. A successful single add and a batch add return `OKAdd` with a non-empty message. Single and batch updates return `OKUpdate`. A failed batch leaves the status unset and does not commit.